Many places in the client compare or pass bare integers for protocol values: order types, confirm/cancel codes, request ids, bet types, order statuses and error codes. A reader can't tell what 1 or 2 means without a comment, and the same number means different things in different places. These should be replaced with named values so the intent reads directly, while sending and checking exactly the same numbers as today.

In this view, ChangeTitle picks the title from orderType using raw 0, 1 and 2 for normal attack, offer and revenge. ClickAcceptButton and ClickCancelButton send 1 and 2 through Hlp.Request.DoConfirm. The handler that receives the confirm status compares against the same 1 and 2 to decide between tmpState.DoApply and the CancelPlayer coroutine. The sending and receiving sides depend on those two numbers matching, but nothing in the code links them.

I'll use shared named members of the project's Constants class: OTNormal/OTOffer/OTRevenge for order types and CTAccept/CTCancel for confirm codes. I won't add local enums or per-class fields. Other files already read keys like Constants.RKResult, and the same cleanup covers request ids, bet types, order status and ECNone, so one place keeps the values consistent. The values must equal the old literals exactly, because the server still sends and expects those ints. A small test should check OTNormal=0, OTOffer=1, OTRevenge=2, CTAccept=1 and CTCancel=2, and check that accept applies while cancel starts CancelPlayer. Any other DoConfirm callers probably need the same swap.